The social test suite checks the same flows twice: once by calling the services directly and once by tapping through the screens. The friend accept/remove/re-request and search flows, the board post, like and delete, the invite campaign and SNS share, reading and accepting feed notices, and founding, editing, dismissing and requesting to join a guild all appear in both. Every server or fixture change has to be fixed in two places, and the direct calls skip the dialogs players actually use. These flows should be covered once, through the screens, while the service-only checks stay.

Right now this class drives each social flow through the services directly. It runs calls like `RequestFriendAccept`, `RequestPost`, `RequestLike`, `RequestCreate`, `RequestInitializeGuild` and `RequestJoinRequest`, then asserts on fields such as `friends.responseFriendAllList`, `board.list` and `user.OwnGuild`. The screen tests walk many of the same flows by tapping. The friend test there searches, requests, accepts and removes, and the chat test now accepts the feed's friend request and waits until `FriendManager.IsFriend(1003)` holds, then accepts its guild invitation and waits until `OwnGuild.id == 2` holds. Testing a flow in both places doesn't add much confidence. It does mean two sets of assertions tied to the same fixture data, 1002, 1003, guild 2 and the "Stranger" and "Friend" names, and both have to be kept in line.

So I'm deleting the service-level tests whose flows the screens walk: `FriendRequestIsAcceptedRemovedAndSent`, `BoardPostIsLikedAndDeleted`, `InvitedFriendMovesToTheInvitedList`, `GuildIsFoundedEditedAndDismissed`, `ReadNoticeLeavesTheFeed`, `SnsShareCarriesThePlayersInviteLink`, `GuildJoinRequestIsSentAndCancelled`, `GuildInvitationFromTheFeedIsAccepted` and `FriendSearchFindsByCidOrName`. I'm keeping the tests with no screen counterpart, or whose point is what gets sent to the server: `GuildIsJoinedAndLeft`, the push options, the phrase and auto-talk save and reset, the profile change, the channel-name error, the chat history and the pose tab. The alternative is to keep both layers and factor the shared setup out. That would still leave two sets of assertions on the same fixture state, which is the cost I'm trying to get rid of.

The screen class has to carry these flows on its own. I'm changing it so each test opens its own main screen in a `using` block instead of sharing one field that it disposes. A test that joins guild 2 or befriends 1003 then doesn't leak a half-open screen into the next test. The chat test also drops its blind one-second wait and waits on the friend state instead, then accepts the guild invite as well. Before I delete anything, I still need to confirm that the screen tests cover the board post, like and delete, the guild founding, editing and dismissal, and the join request and cancel. That part of the screen file is long, and it probably does, since its summary names the guild and board screens. Any flow it doesn't cover should move there rather than just disappear.

One edge case is that some deleted tests changed shared fixture state. Accepting 1003, removing 1002, joining guild 2 and marking notices read all did this. If the fixture server persists across the "Engine" collection, remaining tests may have quietly depended on that order, so `GuildIsJoinedAndLeft` and the chat history test should be rechecked in isolation. Another point: the deleted invite test built a `FriendInviteSnsTabController` on an inactive `GameObject` so its `Start` wouldn't rerun the app start. That workaround goes with it, and the screen path reaches the same code honestly.

Cleanup follows from this. `FeedService`, `SnsService`, `FeedType`, `StringSplitOptions`, `GameObject` and `App.Model.Friend` may no longer be referenced in this file. I'll check the using directives, and whether `Global.BulletinBoardService` and `Global.InvitationService` are still used by any test at all.

For the tests, the screen suite should pin down the outcomes these deletions stop asserting directly. Accepting the pending request makes 1003 a friend. Accepting the guild invite from the feed sets the own guild to 2. Removal clears "Friend" from the list, and search finds users by cid and by name. What stays in this class should pass each test alone and in any order.